When a print or report template fails to load with templates type "2" and we are not running as a service, the print methods just return. Excel is left open in the background and its reference style stays as the method changed it. Each failed attempt leaves a hanging Excel process, and the user's Excel can be stuck in a different reference style. The wanted outcome: on this silent early exit, put Excel's reference style back to what it was and release Excel, as a normal run does. Service mode keeps throwing as it does now.

Right now PrintRegionWaybillReference obtains Excel, probably records the prior reference style in refStyle, and calls ExcelHelper.GetXlc to load the template workbook. If templatesType is "2" and the workbook is null, service mode throws and interactive mode simply returns. The same return-on-missing-workbook pattern appears three more times further down the method, where other templates are loaded. None of these exits restores the reference style or calls ExcelHelper.ReleaseExcel. The Excel instance created for the print is orphaned, and the application keeps whatever reference style was forced.

I want every interactive early exit to do the same cleanup the rest of the method probably does: if refStyle is not null, cast excel to Application and set ReferenceStyle back to (XlReferenceStyle)refStyle, then call ExcelHelper.ReleaseExcel(excel, workbook), then return. I could wrap the whole body in try/finally instead. That would cover more paths, but it would change how the normal path releases Excel, and the service branch deliberately throws so the caller sees the failure. I keep the change narrow and inline, the same way the sibling view models are being fixed. The workbook passed to ReleaseExcel is null at these points, so ReleaseExcel needs to handle a null workbook. The other view-model call sites already pass null workbooks this way, so it probably does, but I should confirm.

Each documentation comment that says the method "silently returns" should now say it releases Excel first. The same edit applies to the other view models with this pattern: the waybill, moving-report, write-off act and invoice printers. A test should simulate a null template in non-service mode with templatesType "2". It should check that ReleaseExcel is called, that the reference style is restored only when one was captured, and that service mode still throws without that cleanup.